The advanced parameters view in FormParametry, opened from the Zaawansowane action, no longer matches the editable-table form it opens. Its named arguments for saving rows, column headers and read-only columns use names that FormTabelaEdycyjna probably no longer accepts, so this call needs fixing. Users must still be able to edit the startmag parameters table.

Zaawansowane builds a FormTabelaEdycyjna over _k.Administracja.Parametry(). It passes a lambda that saves a row through UstawParametr, a delete lambda that calls UsunParametr with the original pomeg value, Polish column captions, and nrtpor as a read-only column. The call uses the names zapis, opisy and tylkoDoOdczytu. The table form's constructor probably now names these zapisz, naglowki and tylkoOdczyt, so the call must follow it. I still need to check that signature.

With named arguments a rename breaks the build instead of quietly changing behaviour, so the fix is a matter of renaming. I also spell out the header dictionary type as Dictionary<string, string>. The target-typed new() may no longer infer cleanly if the parameter's type changed. The lambdas, the TrimEnd handling and the FormClosed reload that calls Odswiez and Wczytaj all stay the same. I should search for other callers of FormTabelaEdycyjna that use the old names. A test should open this view and confirm that nrtpor is read-only and that saving a row calls UstawParametr.